The option tests cover the exclusive input toggles in the wrong place. The test for storage defaults and unknown names also builds a bare options screen from hand-made toggles and calls its input handler directly, so it never checks the real screen's wiring. The test on the real screen only checks that turning on input 2 turns off input 1, not the reverse. I want the real screen tested for exclusivity in both directions, and the storage test limited to storage.

The scene-based test sets up the real options screen. It turns off screenshake, sets lookahead, turns on Toggle_Input2 and asserts Toggle_Input1 went off. It then turns on invert, calls switchPlayers, and expects the other kite's settings: input 1 on, input 2 off, invert off. The exclusive-toggle test in DefaultsUnknownNamesAndTheExclusiveInputToggles creates an OptionScreen on a fresh GameObject with two bare Toggles and calls HandleInput(1) and HandleInput(2) itself. That only tests the handler's logic on toggles the scene never built. It can't catch a screen where the toggles aren't actually connected to each other. It also mixes a UI concern into a storage test.

I'll move the reverse check into the real screen test. After input 2 turns off input 1, I turn input 1 back on and assert input 2 went off. Then I turn input 2 on again, so the state before switchPlayers matches what the later assertion depends on. That way the switch still shows the black kite's input 1 coming back, and doesn't pass just because input 1 was left on. A short comment in the test will say so.

The storage test then loses its screen block. I'll rename it StorageDefaultsAndUnknownNames so the name matches what it now covers. Its storage assertions stay unchanged. Nothing else in this file needs to change. On the real screen the toggles react through their real value-change path, which is exactly what the test should now pin down in both directions.